The HUD indicator scripts (coins, score, and the shadow texts for arrows, wind, timer and score) are cluttered with redundant qualifiers and casts around their GUIText setup and updates. This makes them harder to read and to keep consistent. I want this tidied across all of these scripts with no visible change: the same font sizes, pixel offsets, visibility toggling and displayed values at every screen resolution, including ones that are not whole multiples of 800x480.

Each script reads Screen.width and Screen.height into screenW and screenH in its setup method. It then derives koefW and koefH against an 800x480 reference and uses them to scale a fixed font size (50 here) and two pixel offsets on the GUIText component. In Update it toggles enabled when sost_Object_New differs from sost_Object_Tek, and while shown it writes text. In this script that text is an animated tally in my_Vizual_Coints that restarts from zero on each show. Every GetComponent<GUIText>() call carries an explicit base. prefix, and the ratios divide by (float)800 and (float)480.

The base. prefix adds nothing as long as no class in the hierarchy declares its own GetComponent, so the plain inherited call is equivalent. I still need to confirm that nothing shadows it. The casts are the riskier part. Dropping them is only equivalent if screenW and screenH are declared as float fields. If they are ints, screenW / 800 becomes integer division, and koefW collapses to whole numbers. At 1280x720 that would give 1 instead of 1.6. So I check the field declarations in every touched script before dropping the cast. This is probably fine, because the values are assigned from int properties into fields that are then divided.

The same cleanup has to go into indTabloScore and the Kontur shadow scripts, which share the identical pattern. A test should pin fontSize and both pixelOffset components at a fractional resolution such as 1280x720 as well as at 800x480. It should also check that enabling, the coin tally reset and the text content behave as before.